In the editor's version switch (Portrait, Landscape, and so on), picking one shape and then another, leaving the page and coming back leaves more than one key looking lit. Only the currently picked key should carry the highlight, so the control shows the real choice.

When `_on` changes, the loop in `Segments` sets the "lit" class on each key. For the lit key it calls `key.Bind(BackgroundProperty, key.GetResourceObservable("ButtonHoverBrush"))`, and for every other key it calls `ClearValue(BackgroundProperty)`. The returned subscription is thrown away. ClearValue removes the current value, but I think the binding stays attached. When the row is detached and attached again, the resource observable fires once more and the old binding puts the hover brush back on a key that is no longer picked. That explains the "Portrait, then Landscape, then page switch" case.

My fix is to keep each lit key's `IDisposable` in a dictionary keyed by `Button`. On every refresh I dispose and remove any held binding for the key before deciding anything, and store the new binding only for the lit key. Disposing before rebinding also stops the same key from piling up bindings when it is lit again.

A test should pick Portrait, then Landscape, set the window's Content to null and back to the view, run jobs, and then check two things: the Portrait and Landscape keys have different backgrounds, and Portrait matches the third key.